A few local variables in the Silverlight application helper class have names that don't say what they hold. In GetOOBFolderName the folder name is stored in `templink`. In the isolated-storage path lookup the store is `myFile` and the stream is `tempRecord`. In the file search the root folder object is `returnAll`. These names mislead anyone reading or debugging the code. Please rename them so each one says what it holds. Behaviour must stay exactly the same.

GetOOBFolderName looks up the out-of-browser folder name for an app origin in _silverlightAppFolderNames. If the key is missing, it refreshes the dictionary through GetAllSilverlightApplicationFolderNames and indexes again. It keeps the result in `templink`, but the value is a folder name, not a link. The isolated-storage path method calls its IsolatedStorageFile `myFile`, although it is the user store, not a file. It calls its stream `tempRecord`, although it is just a temporary file that gets created, closed, located with FindISFilePath and then deleted. The search method names the result of FSO.GetFolder(folder) `returnAll`, but that object is the root folder handed to GetISFilePathInRootFolder. None of these names is wrong for the compiler. Each one simply makes the reader stop and work out what the variable actually is.

I'll use `folderName`, `store`, `tempFile` and `rootFolder`. Each is scoped to one method, so these are plain local renames. They touch no signatures, fields or callers, and nothing outside the file needs to change. I am leaving the repeated `new Uri(appOrigin)` construction, the unchecked second index that can throw KeyNotFoundException, the stream that is not wrapped in using, and the result coming back through the static _tempISPath field all as they are. Changing any of those would alter behaviour, and this change is meant to be purely cosmetic. I also need to check that none of the new names clashes with another local or field in its method. `tempFileName` is already in use, so `tempFile` must stay distinct from it.

There is nothing new to test. The existing behaviour should still hold: the same folder name for a known origin, the same path found for the temporary isolated-storage file, and the same exception for an unknown origin. A build plus whatever existing coverage touches these methods is enough.